When the server refuses building or upgrading a structure, the structure still appears to be upgrading. Its completion time is set locally before the request and never reset. Like a refused castle upgrade, a refused structure should return to its previous state so the player can try again later.

In CastleHelper, the structure upgrade path sets structure.upgradeCompleteTime to a future time before it sends either the build or the upgrade request. On a non-Ok result, each callback only logs the error, so the structure stays marked as upgrading until that time passes. The castle upgrade already restores its completion time on refusal. For a structure the earlier value is 0, because it was not upgrading. So in both callbacks I will look the structure up by result.uid with getStructure and set its time back to 0. I will skip this if the lookup returns null. I will also update the class summary and the inline comment.

The existing test in this file covers war points spent where this client did not see it and then checks that the refused castle upgrade clears. I will extend it to call upgradeStructure(2). The test should assert that the structure is upgrading at once, that isUpgrading becomes false within the same wait, and that isBuild remains false. That also covers the build path.